The TDM-to-VoIP conversion associations class no longer builds. The switch type enum now lives under the DTO table types, and the TDM-to-VoIP association item schema now names its from-switch-field and default-value columns with underscores. This class still uses the old names in its missing-group check, in its default seeding, and in its insert of association items. The class needs to compile against the current types with no change in behaviour. Cisco and AS5300 associations must still get their default rows and their missing-group detection, and other switch types must still be rejected.

Today the class works from a `Switch.SwitchType` value. `GetMissingTables` reduces the first table of the data set to its distinct field group names. For AS5300 or Cisco it compares them against the names of the matching `GroupNames` enum under `SwitchAPI.Foundation.Switch.TdmToVoipConversion.Schema`. For any other type it returns Nothing. `InsertDefaultValuesBasedOnToSwitch` sends Cisco to `DoCiscoInitialFields` and AS5300 to `DoAs5300InitialFields`, and its `Case Else` throws before any row is written. The item insert builds its column list from the `ToString` of members of `Common.Schema.TDMToVoipAssociationItems.Fields`. It passes each value through `AddSQLParameter`, with the parameter named from `items.Fn(...)` of the same member.

The build breaks because two things under this code have moved. The switch type enum is now reached as `DTO.Table.Switch.SwitchType`. The schema's `FromSwitchField` and `DefaultValue` members are now `From_Switch_Field` and `Default_Value`. The same shift appears elsewhere in the solution. Other code now refers to `DTO.Table.Switch.SwitchType.Avaya`, to `DTO.Table.SwitchSyncProject` actions with underscored names, and to `Common.Schema`-qualified schema classes. This file is simply one of the callers still on the old names.

I could add an Imports or an alias so that the bare `Switch.SwitchType` resolves again. I'd rather write `DTO.Table.Switch.SwitchType` in full at each of the few uses. `Switch` is a crowded name here. This very file already uses `SwitchAPI.Foundation.Switch`, and there is a `Switch` class elsewhere in the solution as well. A short alias invites the compiler or a reader to pick the wrong one. The other migrated files take the same route of spelling out the qualified path. For the schema members there is no real alternative. I rename them to `From_Switch_Field` and `Default_Value` in both the column list and the parameter calls, so the text and the parameters stay in step.

The subtle part is that the INSERT column names come from `Fields.X.ToString`. Renaming the member therefore changes the SQL text from `FromSwitchField, DefaultValue` to `From_Switch_Field, Default_Value`. That is only right if the database columns really carry the underscored names. I still need to check the table definition, or however the schema class maps members to columns, before I trust it. The same goes for whatever `Fn` returns for those members, since it names the parameters. On the enum side, the comparisons and the `Select Case` work on values. Callers that pass in a switch type, and any stored value cast to it, probably need to use the new enum. I should also confirm that `AS5300` and `Cisco` keep their numeric values, in case types are persisted as numbers.

Anything that calls these private methods from inside this class has to supply a `DTO.Table.Switch.SwitchType`. I need to look at where the switch type is read and converted before it reaches `GetMissingTables` and `InsertDefaultValuesBasedOnToSwitch`. Those spots may still refer to the old enum and need the same qualification. The `GroupNames` enums under `SwitchAPI.Foundation` are untouched by this work.

The first test is a clean build. After that, a test should seed defaults for a Cisco association and for an AS5300 association, and check that rows land with the from-switch-field and default values in the right columns. A third case should pass some other switch type and confirm that an exception is thrown and nothing is inserted. For `GetMissingTables`, a data set lacking some Cisco or AS5300 groups should return exactly those group names. Any other switch type should return Nothing.